The native interop class exposes SetPixel for drawing on a device context, but nothing for copying or scaling a whole block of pixels between device contexts. Drawing code needs that. Without it, a rectangle has to be copied pixel by pixel, or the code has to go without.

Today NativeMethods declares SetPixel from gdi32.dll as a P/Invoke with ExactSpelling and SetLastError, returning int. It sits alongside helpers such as PumpMessagesIfInput. For any rectangular copy between HDCs, the only GDI tool is one call per pixel, which is impractical for anything sized like an image. I'll add BitBlt for same-size copies and StretchBlt for copies that scale. Both are declared in the same style as SetPixel: same DLL, explicit EntryPoint, ExactSpelling=true, SetLastError=true. Callers can then read Marshal.GetLastWin32Error when a call returns false.

The raster op is passed as a plain int, as with SetPixel's crColor, rather than an enum. Values like SRCCOPY (0x00CC0020) still fit in a signed int. Callers will need to check the bool return. I should look for call sites elsewhere in the project that want these. A test should blit a known bitmap between two memory DCs and compare the pixels, including a StretchBlt with different source and destination sizes.